Several tests make up their own forbearance list items. They insert a fake "FBR_Y" item, or build a private "FBR" list group, instead of using the yes/no and flag lists the application really reads. This hides any mismatch between the tests and the real code lists. The tests should use the real items, looked up by code, so they cover what production actually stores and offers.

In this test, forbearance is set by creating an item with code "FBR_Y" under "C_TC_PRODUCT" at id lIdAdjust + 1. That id is then written into ID_CORPLIMITPROPERTY.IDFORBEARANCE for lIdEur, and IsForbearance() is expected to report "Y". The test works only because the check probably looks at the list code. The item sits in the wrong list group, and it also uses a guessed id next to the adjustment. I'll take the real item from Lib.GetIdListByCode(Db, "FBR_YESNO", "FBR_Y", "CZ") and drop the hand-made item altogether.

The other tests need the same treatment. TasksAreGeneratedForTheLimitsOfTheFolder builds its own RM_LISTGROUP and RM_LIST rows. The flag tests create "FBR" items with Item(...). They should use the cached FBR list, or GetIdListByCode with the code "1", instead. Tests should also pin down two behaviours. A cloned round's limits reset to FBR_N. GetPoleForbearanceFlags returns the numeric codes of the chosen flags. Before relying on the lists, I still need to check that the FBR list holds at least two items for the tests that take the first two.